When the KNX device controller decodes EIS3 (time) and EIS4 (date) telegrams, the response reports the value's type as "Boolean" even though the value is a formatted date/time. Clients that rely on the type parameter misinterpret these values. The response should report the correct type.

In the two handlers that convert EIS3 and EIS4 payloads, the code calls KnxConverters.EIS3ToDateTime and EIS4ToDateTime. Each writes the resulting DateTime into the "value" parameter using DateTimeFormatInfo.InvariantInfo, yet sets "type" to "Boolean". That label was probably copied from a boolean handler and never updated. Anything downstream that switches on "type" would try to parse an invariant-culture date string as a boolean and fail or give a wrong result.

The fix is narrow: label both responses "DateTime". That matches the CLR type actually produced and the invariant formatting already used. The value formatting, the MessageType parameter and the exception handling stay as they are. I should still check how other handlers in the controller name their types, and which type strings consumers recognize, so that "DateTime" is a string clients accept. A test should feed an EIS3 and an EIS4 message through these handlers and assert that "type" equals "DateTime" and that "value" parses back under the invariant culture.